The in-game objective popup still builds its box, close button, icon and text from the old generic atlas and font sheets (WindowSheet, Fonts, Fonts2). It also plays the generic menu click sound. The rest of the in-game interface (the continue popup, the power-ups screen and the end-game popups) now draws from a layered in-game atlas and the Fennotro font sheets, and uses the in-game click sound. The objective popup should do the same, so it shares atlases and draw ordering with the rest of the in-game interface, loads no leftover sheets, and sounds like the other game buttons.

Right now the objective popup's constructor creates missionBox, btnMissionClose and missionIcon from GUISheetsEnum.WindowSheet. It creates the title text from GUISheetsEnum.Fonts and the mission body text from GUISheetsEnum.Fonts2. The close button gets click feedback with EnumSounds.Menu. Other in-game screens have moved to sheet identifiers named by screen and layer, such as INGAMEINTERFACE_LAYER2, FENNOTRO_KIDS_36_GAME_LAYER2 and FENNOTRO_24_GAME_LAYER2, and to the CLICKIN_RELEASE_GAME sound. This screen is one of the ones still left on the old names.

ContinueGUI is a popup shown at the same level, and it uses INGAMEINTERFACE_LAYER2 for its box and buttons. It uses FENNOTRO_KIDS_36_GAME_LAYER2 for a short label, and EndGameGUI uses FENNOTRO_24_GAME_LAYER2 in the Facebook view. I'll follow that pattern. The sprites move to INGAMEINTERFACE_LAYER2, the "objetivo" title moves to the kids 36 layer-2 font, and the longer mission description moves to the 24 layer-2 font. Keeping every piece on layer 2 matters, because the drawLayer values (1 for the box, 2 for the button and icon) only sort within a shared layer. Mixing sheets from different layers could put the text behind the box. I'm not building new sheets just for this screen; the layered sheets already exist and are shared.

The edge case is sprite names. The in-game atlas must contain "box_missao" and "continue_esc_btn", plus every mission icon named by spriteName in the switch above. I still need to check that each icon actually exists in INGAMEINTERFACE_LAYER2. The new fonts also need the glyphs used by the mission text. The text box size comes from GUIHelpers.defaultScale and is recomputed in UpdateScreenPosition. The new 24pt font may have different metrics, so wrapping inside the 300 by 100 area needs a visual check.

A test, or a manual pass, should open the objective popup for each ObjectiveEnum value and confirm that every icon resolves. It should check that the title and text draw above the box, that the close button still fires CloseMissionClick, and that it plays the in-game click sound. It should also confirm that none of the old sheet identifiers are still referenced when this screen appears.